The account-analysis filter form picks its revenue and expense account ranges by comparing its journal role against the separate `DagboekRol` enum in `Dordarel.NET.Dossier.Parameters`, using the values `Verkoop` and `Inkoop`. The rest of the code is moving to `DagboekRollen` in that namespace, with `VerkoopDagboek` and `AankoopDagboek`, for wait-account lookups and letterhead defaults. The form should use that same role type. A form configured for sales or for purchases should then reliably limit and clear the right account groups.

Today the form compares the string `DagboekRol` in two places. The first is when the query is set up. When `DagboekRol` is empty or equals the integer of `DagboekRol.Verkoop`, it sets `van7`/`tot7` to `Const7`. When it is empty or equals `DagboekRol.Inkoop`, it sets `van60`/`tot60` to `Const60`. The second place is where the form clears fields: a sales role blanks the 60 and 69 range editors, and a purchase role blanks the 7 editors. The role string is the enum's integer turned into a string. So the comparison only works if whoever sets `DagboekRol` uses the same enum.

New subclasses will set `DagboekRol` from `DagboekRollen.VerkoopDagboek` and `DagboekRollen.AankoopDagboek`. Other code in this plugin is also switching from `Common.DagboekRollen` to `Dossier.Parameters.DagboekRollen`. If this form kept comparing against the old `DagboekRol` enum, a mismatch in integer values would quietly send a sales form down the wrong branch or down no branch. So I'm replacing all four comparisons with the matching `DagboekRollen` members. I'm not adding a translation layer between the two enums, because one shared type removes the chance of drift. The empty-string case still means "both groups", and a role that is neither sales nor purchase still leaves the revenue bounds empty, as the comment says. I'm keeping the string-of-int representation so callers don't need to change.

Other references to the old `DagboekRol` enum elsewhere need a look, and the enum may be removable afterwards. A test should build the sales and purchase subclasses and check which range editors end up cleared. It should also check that an empty role still fills both the 7 and the 60 bounds.